The test suite for the ePracownik API stub covers work-time export, but nothing checks the HR-component endpoints. A regression in how components are listed or how component values are stored and returned would go unnoticed. Tests are wanted that confirm three things: the HR-component listing returns its dictionaries, such as voivodeships and countries, and its grouped components, such as the employment-contract elements; an unknown NIP is rejected with 404; and HR component values written through Export can be read back through Import with the right component IDs.

The test class already has helpers. Api.Ok sends a request and expects success, Api.Send returns the raw status, and Body builds the request envelope, which probably takes an optional payload and an optional nip. The existing tests use them for Export/WorkDays, including the 404 for an unknown ForeignId. There is no coverage of Import/R2PHRComponents or of the R2PHRComponentsValuesAPI pair. I am only adding tests, so I follow the same style and write no new helpers.

For the listing, I find components in "Values" by Name. I don't use position, because ordering is probably not guaranteed. For "województwo" and "kraj" I check the first DictionaryElements entry, "dolnośląskie" and "Polska". For "Umowa o pracę" I check the whole Elements sequence in order, 90049, 8490, 13465, 8397, 8469, 14809, because grouping order matters to clients. Sending nip "111-111-11-11" must give 404, which mirrors the unknown-ForeignId case.

For values, I write two rows. One is a top-level component with an empty ParentComponentName, "telefon służbowy" for employee 4. The other is nested, "województwo" under "Adres zamieszkania" for employee 2. I then read them back and flatten the Values arrays of every returned entry, because the response is probably grouped per employee or per page. The test pins name-to-ID resolution: 90028 for the phone, 8307 with main component 8328 for the nested voivodeship. I read HRMainComponentId as a nullable int because top-level rows probably have no parent. I assert with Contains rather than an exact count, since seeded data may already hold other values.